The test suites read StaticManager.sunlight and StaticManager.coin through an explicit (int) cast before every comparison. The counters should read directly as plain integers, so tests and game code can compare and do arithmetic on them without casting. That keeps the assertions simple and makes the counters' type obvious.

Right now the round test casts StaticManager.sunlight to int in both checks: the starting value of 5 and the value of 4 after Engine.Run(60f). The result tests do the same for coin and sunlight, including the values they save in coins and sunBefore. The cast is there because the counters are probably not plain int today. Since they are probably becoming plain ints, every such cast is now noise. I drop each one rather than leave a mix, so no test still suggests a conversion is happening.

Once both sides are int, Assert.Equal should resolve to the generic int overload, and that is worth checking when it compiles. Arithmetic such as coins - 100 and sunBefore + sunlight also has to stay int. The expected values stay exactly as they are. The round test still pins sunlight dropping from 5 to 4 after a round and cells changing seed. The result tests still pin coin and sunlight totals after clears, payments and ads, so a change in behaviour would show up there rather than be hidden by the type change.